When dragging trash with a gamepad in this task panel, the trash body's vertical position is thrown off. Its y offset is computed from the mouse's y even though the gamepad cursor is driving the drag. A resting or stray mouse therefore skews where the trash appears. The y offset should follow whichever cursor is actually moving the trash, in both drag paths.

In both places where the trash is dragged, the code picks `pos` from the mouse or from `gamepadCursor.CurrentPos`. It passes that to `ClampedDrag` to get `vec`. It then sets the trash body's y to `vec.y` plus `(posY - Input.mousePosition.y) * .7f`. The x and the clamped y come from the active cursor, but the offset term always reads the mouse. With a gamepad, the offset depends on wherever the mouse happens to sit, so the trash lands at an unrelated height. The fix is to use `pos.y` in that term. `pos` is already the driving cursor's position, so no extra branching is needed. I'll keep the 0.7 scale and the z of 10. The comment above the first site has to change too, because it currently describes the mouse-only behavior.

`posY` is probably captured when the drag starts. I still need to check that it comes from the same cursor as `pos`; otherwise the offset would still mix the two sources. A test should run a gamepad drag with the mouse parked elsewhere and confirm the trash y no longer depends on the mouse. It should also confirm mouse drags behave exactly as before.